Setting the label's text color at runtime has no effect once the label has been painted: it keeps drawing text in the old color. Callers need a ForeColor change to show up on the next repaint, the same way it does for standard controls.

The label caches a brush in m_textBrush and probably creates it lazily from ForeColor the first time it paints. After that, the paint code keeps reusing the cached brush. Setting ForeColor only updates the base property, so the stale brush goes on drawing the old color. The focused or highlight color next to it probably has similar caching, and that is worth checking, but I'm leaving it alone here.

I want to override ForeColor and invalidate the cache in the setter: dispose m_textBrush if it exists, set it to null, then assign the base value. The paint path then builds a fresh brush in the new color. The alternative is to build a new brush on every paint, which costs allocations. Rebuilding the brush eagerly in the setter is also possible, but it duplicates the creation logic. The null check covers the case where nothing has painted yet.

I have to confirm the paint code really recreates the brush when m_textBrush is null. I'm also counting on base.ForeColor to raise the change notification and trigger the repaint. A test should paint the label, change ForeColor, and then check that the text renders in the new color. It should also confirm that setting ForeColor before the first paint does not throw.